The test setup that walks the wizard to the SQL Server logins page is copied between the SQL Server login tests and the EDM page helper. The copies could drift apart. I want one shared path that the EDM tests can reuse, and that path must still let callers pass a custom organization.

Today ToSqlPage in SqlServerLoginTests is private. It starts the app, passes the cloud login with a fixed VelroLorOrgModel (bridge enabled, 500 columns, 1000 rows), puts the given login into the first slot of SqlServerServerAuthList, and selects it. ToEdmPage repeats those same four steps inline. The only difference is that it accepts an optional organization and falls back to that same default model. I could leave both copies alone, but then every change to the login flow has to be made twice.

I'll make ToSqlPage internal so the other test class can call it, document it, and give it an optional organization parameter that uses the same null-coalescing fallback. ToEdmPage then calls ToSqlPage with sql.Login() and its organization before moving on to AvailableEdms. Existing callers that pass no organization keep the same default. The existing SQL login tests and EDM tests should keep passing unchanged, and that is what shows the refactor changed no behaviour.